The COM event provider classes do not compile: each Dispose calls Finalize directly, which C# does not allow. The interop assembly should build again, and every event provider should still release its connection-point sink state consistently when disposed or collected.

Every event provider, such as IContinuousAcquisitionWithMovieRecordingEvents_EventProvider and its siblings, implements Dispose as a call to Finalize followed by GC.SuppressFinalize. The C# compiler rejects any direct call to Finalize, so none of these types build. I am removing that call from Dispose in every provider. I am also marking the provider classes partial, except in one file, so the teardown can live in another part of the class and stay out of these long provider bodies. Without the call, Dispose only suppresses finalization, so whatever unadvises the sinks and releases the connection point has to run from the other part. That part still needs a look to confirm it actually does this on Dispose and does not rely on the finalizer alone.

The change reaches every provider across several files. One explanatory comment still says Dispose runs the teardown by calling Finalize directly. It will be stale and needs rewording. A test should pin down three things: the assembly compiles; disposing a provider that has active handlers releases its connection point and helper list; and finalization, or a second Dispose, does not tear the provider down twice.